Page code-behinds throughout the admin area refer to the shared enums under names that no longer agree with one another. In this page, UseTimeDistribution members have Chinese names, Verify members have Chinese names, and the filter operators are OperType.Equal and OperType.Like. Other pages use different names again for the same members. Every page should build against one agreed set of names for UseTimeDistribution, Verify and OperType. The booking list's filters and its status labels and icons must keep behaving exactly as they do now.

Right now this booking page switches on UseTimeDistribution through Chinese member names like 指定使用时间 and 自由安排. It does the same for Verify with 待审核, 不通过 and 通过. Its where-clause builder passes OperType.Equal for b_tVerify, b_mVerify and e_id, and OperType.Like for u_name. Sibling pages use names like SpecifyTime, None/Adress, Pending/Through, Bigger and Allike for what should be the same members. The pages have drifted apart, so they need to converge on one naming set. That set is Fixed, Distribution and Fixed_Distribution for UseTimeDistribution. For Verify it is NotVerify, Not_Passed and Passed. For OperType it is Equals and Contains.

I rename each reference in place and keep the mapping by meaning. Fixed produces "指定使用时间". Distribution produces "由管理员分配". Fixed_Distribution produces "优先指定/允许分配". NotVerify gives an empty string, Not_Passed gives the remove icon, and Passed gives the ok icon. Equality filters become Equals and the name search becomes Contains. The literal 1 for b_tVerify stays as it is. I'm not swapping in a cast of Verify.Passed, because I don't want to change the value being compared. Whether Passed really is 1 still needs a look at the enum definition.

Other pages need the same renames. Some also switch Pageing's last argument from ref to out, and I need to check every caller. A test should confirm each renamed enum member keeps its old integer value, so stored b_mVerify and b_tVerify values still render the same labels. Contains should still produce a substring match on u_name, and Equals should still produce exact matches.